Two problems come up when sending commands to the device. After StopProcessing, a command that was mid-send keeps its chain going, and once a new command arrives two chains can run side by side on the fresh queue. Separately, when any send fails with a communication error, an item is dropped from the secondary queue even if the failed command was not a refresh command, so a pending refresh can silently vanish. The failed command can also sit unprocessed if no chain is running anymore. Commands should run in a single chain and none should be lost.

Right now StopProcessing sets CancelTaskRequested on the protocol and cancelTaskRequested locally, then swaps the queues for empty ones. The comment says a chain in the middle of an await finishes its current command and then stops because of the flag. That assumes the flag is still set when the send returns. If a later command arrives during that await, probably clearing the flag and starting a new chain on the new queue, the old chain wakes up and keeps running beside it. The flag is the wrong thing to check. The queue reference is better: I capture CommandQueue before calling SendCommand, and if it is a different object afterwards, StopProcessing ran in between. In that case I return the status straight away, without caching the reply or running that command's callback. I update the StopProcessing comment to say so.

The CommunicationError branch has two faults. It always calls TryDequeue on SecondaryCommandQueue after requeueing. That only makes sense for refresh commands, whose copy lives in the secondary queue. For a one-off command it throws away an unrelated refresh item, so I guard it with RefreshCommand. The existing caveat stays: it removes the oldest item, which may not be this command. That branch runs after the send, so the chain may already have ended and taskIsRunning may be false. Then the requeued command would wait until something else wakes the queue. If taskIsRunning is false, I set it and start a new chain through Device.BeginInvokeOnMainThread calling CommandFinished. Setting the flag first keeps a second caller from starting another chain.

Tests should cover three cases. StopProcessing called during a pending send, followed by a new command, must leave exactly one chain and no callback for the stale command. A failed non-refresh command must leave the secondary queue untouched. A failure after the chain stopped must still get the command resent.